The InTouch store's name is hard-coded as the literal "InTouch" in several places: the order request's "store" field, the notify URL path, and the error log. Derive all of them from a single store name, so a rename can't leave them out of sync.

Inside InTouchStoreImpl the string "InTouch" is repeated. It is the value of the "store" key in the order parameters. It is the relative part joined onto notifyUrl to build the callback Uri. It is also the second argument of the "Notify url error" log. If one copy is changed and the others aren't, the backend gets a store value that doesn't match the callback path, and that would be hard to spot. Sub-store registration elsewhere is moving from literals like "SubStore_AliPay" to each implementation's static name. So I'll replace all three literals with InTouchStoreImpl.name rather than introduce a local constant, which would drift from the pattern the other stores follow.

I still need to check that InTouchStoreImpl.name exists and holds exactly "InTouch". If it holds some other value, the Uri and the server-side store key change without anyone noticing. A test should assert that the built notify Uri and the "store" parameter both equal the expected "InTouch" values for a sample notifyUrl.